The campaign and boss level save files end up beside the persistent data folder instead of inside it. Their names just start with the folder's path. Progress should be saved inside the app's persistent data folder under "Campaign Level.txt" and "Boss Level.txt". That way the files sit where the platform expects app data.

In GameManager's setup, campaignLevelPath and bossLevelPath are built by plain string concatenation of Application.persistentDataPath and the file name. persistentDataPath carries no trailing separator, so the result is a sibling path whose name is the folder name plus "Campaign Level.txt", not a file inside the folder. The existing comment even says so. I'll build both paths with Path.Combine, which inserts the platform's separator, and add the System.IO using. I prefer this over appending a hard-coded "/" because Path.Combine handles separators per platform. I also drop the now-stale comment.

Existing players who already have data in the old misplaced location won't have it read from the new path. Whether any migration is needed probably still needs a look. A test should pin down that after first-run setup both files exist inside the save folder, at Path.Combine(save, "Campaign Level.txt") and Path.Combine(save, "Boss Level.txt").